Edit > Copy misbehaves in a few places. On a paper catalog grid that has been sorted by clicking a column header, copying a selected row puts a different paper on the clipboard: whatever row held that position before sorting. On the paper size grid, Copy stays enabled when no cells are selected and then gives nothing usable. A combo box with nothing chosen is also treated as copyable. Copy should take exactly what the user sees selected, and it should be offered only when there is something to copy.

The shared copy handler works out, per control type, whether Copy is available and, in Execute mode, what goes on the clipboard. For the old DataGrid it walks `((DataView)dg.DataSource).Table.Rows` by grid row number. Those are the table's rows in storage order. Once the view is sorted or filtered, grid row n no longer matches table row n, so the wrong paper is copied. The DataGridView branch sets `canCopy` without checking anything. In Execute mode it calls `GetClipboardContent().GetText()`, which probably fails when there is no selection, since the grid then has no content to give. The ComboBox branch likewise says yes even with no `SelectedItem`.

For the DataGrid I'll iterate the DataView itself. Its indexing follows the grid's displayed order, and each `DataRowView.Row.ItemArray` still gives every column, not only the visible ones, as the comment promises. I could map the index through the view to a table row, but the view already is that mapping, so walking it directly is simpler. I'll also set the clipboard only when `canCopy` is true. Otherwise a copy with no selected rows would pass empty text to `Clipboard.SetText`, which throws. For the DataGridView and the ComboBox I'll gate both the availability answer and the Execute work on `SelectedCells.Count > 0` and `SelectedItem != null`. That way the menu's enabled state and the action agree.

In the test, the PCU has to open the catalog at startup so the grid has rows. After the existing copy check, I'll click the Name column header to sort. Then I pick the first displayed row whose view row differs from the table row at the same index, select it by clicking its row header, copy, and compare against that view row's values. This pins the bug to a row that actually moved. On the paper sizes grid, I'll clear the selection, open the Edit menu so the items refresh, and assert Copy is disabled. A small helper that shows and hides the Edit drop-down, pumping messages around it, keeps that readable.

Sorting the catalog probably marks it modified. If `paperCatalogModified` is set, closing will prompt to save, so the test must answer "No" before `main.Close()`.